Rows added to the custom columns of a custom DB item get lost. The property editor's grid and the control bound to the same item each read `CustomColumnsList`, and each read builds a fresh list from the stored JSON. Additions made through one reader are invisible to the other and are dropped. Every reader should see the same list, including rows added to it, until the underlying JSON actually changes.

Right now the `CustomColumnsList` getter deserializes `CustomColumns` on every access, or returns a new empty list when the string is null or empty. The setter only serializes the value back into `CustomColumns`. So the editor's grid and the bound control each end up holding a separate list. A row added in the grid lives only in that instance and never reaches the other reader. I plan to cache the list together with the JSON string it came from. The getter returns the cached list while `CustomColumns` still equals that string. It rebuilds the list only when no list is cached or the string has changed, for example when someone assigns `CustomColumns` directly or loads a layout. The setter stores the assigned list as the cache and records its serialized form, so the next read hands back the same instance.

This does not change persistence: editing the list alone still leaves `CustomColumns` untouched until the list is assigned back. A null `CustomColumns` with a null cache must still produce an empty list, and that list is cached as well. A test should check three things. Repeated reads return the same instance. A row added through one read is visible in the next read. Changing `CustomColumns` produces a freshly deserialized list.